When an XMLA result has three or more axes, its flattened DataSet table loses the axis-2 (page/slicer) captions. Rows that differ only by that axis then can't be told apart. The table should keep those captions in their own string column, and two-axis results should look exactly as they do now.

Today ToDataSet builds a single table named after the cube. Column 0 is a string column for the row captions, and after it comes one double column per member of Axes[0]. With fewer than two axes it returns one empty, unnamed table. Nothing in that layout represents Axes[2]. So for a result with three or more axes, each row's axis-2 member disappears, and the rows are ambiguous. I want to add a string column named after Axes[2].Name right after the caption column, and only when Axes.Count > 2. That leaves the two-axis layout and the fewer-than-two-axes early return as they are. I'll also update the summary so it describes column 1.

Adding the column is not enough. The code that fills the rows probably indexes value columns from 1, so it needs checking. For three or more axes it has to write the axis-2 caption into column 1 and shift the axis-0 values to start at column 2. I should also check whether Axes[2].Name could clash with the cube-name column or a member column, because a duplicate column name would make Columns.Add fail. A test should cover both cases. For three axes, column 1 should be a string column holding the axis-2 captions and the values should start at column 2. For two axes, the columns should be unchanged.